Two things in the GENIO plug-in forms don't work. First, the element list in both the GENIO import form and the Mx form has a Status column, but clicking its header doesn't sort the list by status the way the other columns sort. Second, the debug form's "show model export" menu item does nothing. It should show the selected model as the GENIO export would write it: the model's opening statement, every element that has been read, and the end-of-model statement. Both matter when checking which elements will go out and what the export will contain.

Each form builds `lvSortElements` with a `SimpleListViewSorter` that gets one sort type per column. The list only covers name, subreference, type and contour level. The Status column, at index 4, has no entry, so a header click there can't sort. In both forms I'll add a case-insensitive text sort as the fifth type, the same sort the other text columns use. In the debug form, `ShowExportModel` is an empty static method, so the menu handler that calls it has no effect. It also can't reach `model` or `rtbOutput` while it is static, so it has to become an instance method.

I want the debug view to show exactly what `GenioWriter` emits for a model. One option is to run the writer itself into a string. But the writer writes a whole file, ending in FINISH, and it sets `model.IsDeleteCreateWritten` as it goes, so a debug view would change model state. Instead I'll take the writer's "GENIO," + name header and the "GEOF" terminator out of their inline literals. The writer and the debug view will then share them and can't drift apart. The view starts with the model statement, appends `GetOutputChunk(true)` for each element where `IsValidRead` is true, and ends with the end-of-model statement. Elements that were never read are left out. If a model has no read elements, the view shows only the header and GEOF. That differs from the writer, which writes the header only before an element. For a debug view I think that is acceptable.

The tests call form handlers by reflection. To raise a column click I need to build a real `ColumnClickEventArgs`, so the test project needs a Windows Forms reference. The project file still needs a look, and the class comment that says there is no such reference has to be corrected.

The tests should cover both problems. A shared helper clicks the Status header (column 4) through `lvElements_ColumnClick`. It then checks that the last field of each row is in case-insensitive order, and both import-form tests will call it after the element list fills. The debug test opens the model view through `tsmiShowModelExport_Click` and checks four things: the text starts with "GENIO,SITE", it contains M001's "080,m001,6," record, it has no g001 record because that element wasn't read, and it ends in GEOF.